The quantity already delivered for a command line comes out too low when one delivery on the same transaction detail is split across several stock locations. Every location's delivered quantity should be counted, while a delivery reached through several priority rows is still counted only once.

The second branch of the union selects qte_livree from livraisons_localisation joined through the priority rows (og) for the line @idLigneComm, leaving out @idDtlTransac. It groups by idlivraison and iddetail_transac so that a delivery reached through several priority rows appears only once. But livraisons_localisation can hold several rows for one delivery and detail, one per idlocalisation_stock. Grouping them together collapses them, and because qte_livree is not aggregated, MySQL probably returns one arbitrary row's quantity for the group. The result is an undercount.

I'm adding idlocalisation_stock to the GROUP BY. Duplicates caused by the priority join still collapse, but each location now keeps its own row. Aggregating with SUM inside the group would be wrong, because it would add the duplicates back. The comment above the query needs the same update. A test should split one delivery across two command-type locations that are reachable through two priority rows. It should expect the two location quantities added once each.